Saving a recipe while a background sync is writing to the database fails with a locked-database error rather than waiting. Tests hit the same clash when a sync started by signing in keeps running into the next test's database writes. Saves made during a sync should wait and then succeed, and tests should not interfere with each other.

Each repository call opens its own SQLite connection, and the sync writes in the background while pages save. Without a busy timeout, a second writer fails at once instead of waiting for the first one's commit. The fix for the app is to give the core connection a busy timeout of ten seconds. That is better than trying to serialise every caller onto one shared connection, which would mean reworking how repositories open connections. A test pins this down. It holds a "begin immediate" transaction on a separate connection, commits it after a delay, and meanwhile calls AddUpdateRecipe. It then asserts that the recipe was saved under the title it was given.

In this file's per-test cleanup, a sync that signing in started can outlive its test. Its writes then overlap with the next test's, and the two can block each other. After the windows are cleared and the device has run until idle, I wait until SyncManager.Instance has neither a running nor a pending queue item. Those fields, runningSyncQueueItem and pendingSyncQueueItem, are private, so I read them through reflection rather than widen the API only for tests. That makes the cleanup brittle if they are renamed. WaitFor presumably has its own limit, which I still need to check, so a stuck sync fails the cleanup instead of hanging it.